Subscription reminders never reach the user. When a subscription has expired, or is in its grace period with 7, 3 or 1 days left, the app records today's date as the reminder time but shows nothing. Users miss the warning, and the reminder is not retried until the next day. The new subscription plans screen also needs to give the same friendly messages for store and billing errors that the existing purchase flow gives, so the wording stays consistent. Premium content checks must also follow the access type's new name, Paid, in place of OnlyForSubscribed.

In the subscription status check, both the expired branch and the in-grace branch compare the last reminder time with today. For grace, they also check whether 7, 3 or 1 days are left. When the check passes, they update `Settings.LastExpiredReminderTime` or `Settings.LastInGraceReminderTime`, and that is all they do. The date guard suppresses the reminder for the rest of the day, but no notification is ever raised. I'll call `NotificationsHelper.ShowSubscriptionExpired()` and `NotificationsHelper.ShowSubscriptionInGrace()` right after each date is stored. The once-per-day and specific-days rules stay as they are. I still need to confirm those helper methods exist in the form I expect.

The purchase path in `UserManager` catches `InAppBillingPurchaseException` and maps the `PurchaseError` to a message with an inline switch. Four cases have text. Anything else leaves the message empty, and the method then returns true without an alert. The new `SubscriptionPlansViewModel` needs the same text, for example when `ConnectAsync` fails and it wants the billing-unavailable wording. I could copy the switch into the view model, but two copies of the user-facing text would drift apart. Instead I'll move the switch into an internal static `GetPurchaseErrorMessage(PurchaseError)` on `UserManager` and call it from both places. The catch block keeps its current behaviour: if the message is empty or whitespace, it returns true, and otherwise it goes on as before. I'll update its comment so it points at the helper.

Unlisted errors still have to produce an empty string or null, because the caller checks `string.IsNullOrWhiteSpace`. Both null and empty would pass that check, but an empty string is what the existing code produces, so I'll keep it. The new view model probably uses the result directly as alert text. It only asks for `BillingUnavailable`, which has a message, but I should check how it handles an empty string from other codes, if it ever passes them.

`CheckPremiumSubscriptionAsync` compares against `AccessType.OnlyForSubscribed`. The enum member is being renamed to `Paid`, probably in the shared DTO project, since the new item view models take `AccessType` from `Garrefen.Dto.Entity`. I'll update the comparison and the comment above it. Any other references in the project need a search so that none still use the old name. The expired-versus-content branching inside that method stays the same.

Tests should pin down `GetPurchaseErrorMessage`. Each of the four mapped errors should return its exact sentence, and any other value should return an empty string. For the reminders, a test would need `Settings` and `NotificationsHelper` to be replaceable. If that is possible, it should check three things: exactly one notification per day, grace reminders only when 7, 3 or 1 days are left, and no notification when the last reminder time is already today.